The message and signal-naming code hardcodes 30 as the number of channels per source unit. It appears in the bit-scan loops, the channel-count helper and the source offset calculation. The per-unit channel limit should come from the project's single shared definition, so the generated signal names and channel numbers stay consistent if that limit ever changes.

Today the code treats a unit as having 30 channels wherever it reads a destination-channel bitmask. The start/end position scan, GetChNumInMsg and the naming loop all check only bits 0 to 29 of dstCh or chBits. The channel offset is also computed as GetSrc(port, no) * 30, and chNo = ofs + i indexes conf.GetSigName. Each occurrence is a separate literal, so changing the unit size would mean finding every one of them, and missing one would quietly misnumber channels. I'll replace each literal with the per-unit maximum that LgDt already exposes, kMaxNumUnitCh, and first confirm that it equals 30 so behaviour stays identical. I prefer that over a new local constant because a local copy would still drift from the rest of the project.

Some things stay literal. The 360 threshold that marks the time-stamp message is really 12 sources times 30 channels, and the comments still say 30. These probably deserve a follow-up look, because 360 no longer follows the constant automatically. I'm keeping 1 << i on int as it is. Bits 30 and 31 remain ignored as long as the maximum stays at 30. A test should pin down that bits at or above the limit are not counted, that the offsets and chNo values for a given source are unchanged, and that the time-stamp branch triggers only for offsets above 360.